The goal-event dialog no longer builds against the current `Match` model. It still imports `Match` as though it were a namespace, and it still refers to team sides as `TeamA` and `TeamB`. Elsewhere the sides are now `Home` and `Guest`. The dialog must build again and keep offering the opposing team's goalkeepers, so that goals are still charged to the keeper who conceded them.

`Match` is a class with a nested `TeamSide` enum, as `Match.TeamSide` and `Match.Blank` elsewhere show. The directive `using SELVIVEX.Classes.Match` therefore treats a type as a namespace and cannot resolve. The dialog then flips the scorer's side in two places: `TeamA` becomes `TeamB`, and anything else becomes `TeamA`. One flip picks the fallback keeper through `ActiveGoalKeeper` when `IdGoalKeeper` is 0. The other fills `cbox_GoalKeepers` through `GetGoalKeepers(side, false)`. Those enum member names probably no longer exist, since other code now uses `Home` and `Guest`.

I am switching to `using static SELVIVEX.Classes.Match`. That keeps the bare `TeamSide` references in this file valid without prefixing every use with `Match.`. The new goal dialog fully qualifies the name instead, but the static import is the smaller edit here.

The mapping itself must not change: a `Home` scorer gets the `Guest` keeper and vice versa. The old else-branch sent every non-`TeamA` value to `TeamA`, so the new one sends every non-`Home` value to `Home`. I am leaving the awkward `(TeamSide)((int)...)` cast alone, because it is harmless.

A test should open this dialog for a goal by a Home player whose event has no `IdGoalKeeper`. It should confirm that the active Guest keeper is preselected and that the combo lists only Guest goalkeepers. The same check should then run in mirror image for a Guest scorer.